The colour measurement file reader and the spectral maths code carry redundant casts, such as string literals cast to String, measurement values cast to Object before being stored, and Math results cast to double. They add noise and hide what actually matters when reading the code. Please tidy them away across the library without changing how files are parsed or how values are computed.

While reading a row, the reader builds Lab, XYZ and CMYK values from the named columns. It stores each one in the measurement's Values collection under the keys "Lab", "XYZ" and "CMYK". Every call casts the key literal to String and the value to Object. A string literal is already a String, and passing an object where Object is expected converts implicitly, boxing it if it is a struct. So the casts change nothing. The one thing I still need to check is that Values has no Add overload that the explicit Object cast was choosing over another. I expect it is a plain string-to-object map, so the plain call should bind to the same method. The sibling cleanup is the same kind of fix: System.Math.Sqrt, Pow and Log10 already return double, so casting their results to double does nothing.

I am only dropping casts, not restructuring anything. The bHasLab guard, which derives Lab from XYZ only when there are no Lab columns, stays as it is, and so does the order of the Add calls. A test should read a file with Lab columns, one with only XYZ columns and one with CMYK columns. It should confirm that each measurement has the same keys and component values as before.